The command that changes an expression's margin alignment no longer matches the current alignment values or the current way of placing an expression at a point. It needs to work with them again, so that switching an expression to or from free placement keeps its position and undo puts it back exactly.

Today `Execute` builds an undo `SetMarginCommand` from the expression's current `MarginAlignment`. If that alignment is `Absolute`, it saves `AbsX`/`AbsY` into `undo.location`. It then sets the new alignment. If the new one is `Absolute`, it places the expression at `location` with a two-argument `LocateAt`; otherwise it only marks the position as changed. The enum values and signatures around this command have been renamed elsewhere: commands now use `NoAction`, `Notification`, `Error`, and the drag type uses `None`. Here, the free, unaligned state is `AlignmentType.None`, and `LocateAt` now takes a corner, as `ModuleSettings` does with `DispBoxCorner.TL`.

I am keeping the logic as it is and only switching to `None` and an explicit corner. I choose `TL` because the saved point comes from `AbsX`/`AbsY`. I should probably confirm that these are top-left coordinates, because otherwise an undo would shift the expression. The pairing still works: the position is captured only when the old state is free, and the undo later restores that state. Any other uses of `Absolute` still need a look. A test should place an expression freely, align it to a margin, undo, and check that the exact coordinates come back.